The currency-type filter handler, like its sibling voucher filter handlers, hands its two paging counters to `BaseGetData.GetList` under names that probably don't match what each slot holds. A reader could take the page count for the record count. The names should say what each value is and follow camelCase for locals, consistently across every filter handler.

Right now the handler declares `RecordCount` and `PageCount` and passes them to `GetList` in that order as the two `out` arguments, right after `ContionString`. I read the call site as meaning the first `out` slot is the page count and the second is the record count. If so, the variable named `RecordCount` actually receives the page count. I still need to check `GetList`'s parameter names to confirm that ordering before relying on it. The mismatch costs nothing today, because after the call only `ds` goes on to `JSONHelper.ToEasyUiGrid`. It becomes a trap as soon as someone wants the total for the grid.

I'll keep the call positions as they are and rename the locals to `pageCount` and `recordCount` so each name matches its slot. Reordering the arguments instead would silently change which value lands where. The same edit goes into the CashFlow, CashAccount, Cust, Fitemss, HouseType, PayMethod and ChargeMode handlers, and into any other handler that calls `GetList` this way. Behaviour shouldn't change. A test should pin down that the grid JSON for a given `page`, `rows` and filter is identical before and after.